When instance activity is fetched a page at a time, the status reported for the instance depends on which page was loaded. It is computed from the work items on the current page only. So the count and the "has any activity" check reflect that slice, not the whole instance. An instance can show as having no activity, or with the wrong status, just because the visible page has no events. Meanwhile TotalCount in the same result uses the real database count. The instance status should be the same on every page and reflect all of the instance's work items.

In the paged path, `instance.WorkItems` is swapped for the loaded page so that `GetInstanceActivityDtos` maps only those items. That helper then derives two status inputs from the same collection. One is `instance.WorkItems.Count`; the other is whether any work item has `WorkEvents`. Both feed `instanceHelper.GetStatusForDatasetInstance`. The existing comment admits the mismatch: status sees the page, while `TotalCount` uses `totalWorkItemCount` from the database. Page two of a large instance can show a status computed from a handful of items.

I still want the page-only collection for the mapping, so I won't undo the swap. Instead I'll let the caller pass in the count and the activity flag. I'll add an overload of `GetInstanceActivityDtos` that takes `workItemCount` and `instanceHasActivity`. The original single-argument signature becomes a thin wrapper that computes both values from the in-memory collection, as it does today. Other callers that load the full set then keep their behaviour unchanged. The wrapper no longer needs to be async; it just returns the overload's task.

In the paged caller I'll pass `totalWorkItemCount`, which is already computed there. For activity I'll run a database query: the same `workItemHasInstanceIdSpec` filter, then `AnyAsync(wi => wi.WorkEvents.Any())`, over the instance's work items rather than only the page. That costs one extra round trip, which is cheaper than loading every work item with its events. An instance with zero work items should still report no activity, because `AnyAsync` returns false on an empty set.

A test should build an instance where only items off the current page have events. Requesting that page should still report the active status, and the same status on every page. It should also confirm that the non-paged callers keep their current statuses.